Several gameplay rules misbehave. A patrolling animal on a circular route never reaches its last node: it jumps back to the first node one node early. On a route that is not circular, its node index runs past the end of the list. A bullet hit should make the target bleed every time, not only the first time. After a failed run, answering Yes to the rate-us prompt on the game-over screen brings up the Next button, which only a completed level should offer. These rules need to hold and stay covered by tests.

In Way_Points, checkAndChangeNextNode increments currentNodeIndex when the animal is within 2 units of the current node. Then, on a circular path, it resets to 0 as soon as the index equals nodes.Length-1. The last node is therefore never targeted. The test scene hides this with a third "back" node that sits where "near" is. On a non-circular path nothing stops the increment, so indexing nodes[currentNodeIndex] goes out of range. I also see the method is named start in lowercase, so Unity never calls it and the custom-start setup never runs. My fix is to allow the advance only when the path is circular or there is a next node, to take the target modulo the length, and to wrap only when the index reaches nodes.Length. I prefer this over reordering or padding the node list in the scene, which only hid the problem. The scene can then drop "back", keep two nodes, and mark the animal as a custom start from its first node.

The waypoint test has to change with it. It starts by targeting nodes[1] and expects index 1. Then it checks that reaching node 1 wraps to index 0 and targets nodes[0], and that reaching node 0 targets nodes[1] again. With isCircular off, reaching node 1 must leave the index at 1. The older setCustomStartNode step is no longer needed.

For game over, the Yes handler should show Next only when PlayerPrefs "GameOver" is "LevelComplete". The existing rate-us test should assert that Next is absent after Yes. For bleeding, a new test fires the rifle's bullet at "target" twice and waits each time until a "blood(Clone)" exists. The cause of the missing second splash still needs a look.